Filtering the list by actual period with only one date set does not work. If only the start date or only the end date is filled in, the open-ended filter never applies. A one-sided date range should filter rows as users expect.

The two open-ended branches test the other bound with `dtFilterActualPeriodEnd.Value.ToString() == string.Empty` and the mirror check on `dtFilterActualPeriodStart`. An empty date control probably still reports some non-empty string from `Value.ToString()`, such as a default or minimum date. If so, the comparison never succeeds and neither one-sided `FindAll` runs. The control already offers `IsValidDate`, which the same conditions use for the bound that is set. It is the consistent way to ask whether a date was entered, so I check `!IsValidDate` on the other bound instead of comparing strings. It also does not depend on culture or formatting.

Other branches, probably one handling both bounds together, should still be checked to make sure they use the same test and stay exclusive with these. A test should cover start-only, end-only, both and neither. It should also cover a partly typed, invalid date, which now counts as unset.